In the G-code export handler of MainViewModel, the awaited export result is held in a one-letter local, `r`. The same handler reads it again after the try/finally, when it shows the warnings dialog. Across that distance `r` says nothing about what it holds. Other MainViewModel code has the same problem with terse locals such as `c`, `p`, `co`, `meta` and `percent`. Please rename these locals to descriptive names so the code is easier to read and review. Behaviour, status texts, logging and the warnings dialog must stay exactly as they are.

The export handler declares `GCodeExportResult r` before the try block. Inside it, `r` gets the awaited result of `SheetRotation.ExportGCode`. The handler then logs `r.Files`, builds the status text from the file count and the first file's folder, and passes `r` to `GCodeSummary`. After the finally, it checks `r.Warnings.Count > 0` and shows the distinct warnings, at most 20. The variable is declared outside the try so that it is still reachable after the finally. Because it lives that long, a single letter reads badly. I'll rename it `result`, which matches the type name and the usual C# convention.

I'm keeping the rest exactly as it is. That includes the declaration before the try, the capture of `orientation` before `Task.Run`, and the exception filter. Restructuring those, for example moving the warnings display inside the try, would change when the dialog appears relative to `IsBusy` being reset. That is out of scope for a rename. Whatever the catch block does to leave the method must also stay intact, because it is probably what makes the later read of `result.Warnings` compile under definite assignment. Every use has to be updated together: the log line, the `shown` expression, `GCodeSummary`, and both uses in the warnings block. Otherwise the build breaks.

The same cleanup touches sibling parts of MainViewModel. In the CSV export, `c` becomes `culture`. In `RefreshWorkflow`, `p` becomes `state`, `co` becomes `culture`, and the misspelled `rotableparts` and `mirrorableparts` are renamed. In `FormatName`, `meta` becomes `invariantSize`. In the CPU sampling code, `percent` becomes `share`, since the value is a 0..1 fraction. No tests need to change, because behaviour is identical. Existing export and summary tests should simply keep passing, and a successful build confirms that no stale reference remains.